The DML model classes list their properties in alphabetical order, which scatters related fields and hides the natural shape of each record. In TabFin, for example, the identifier sits in the middle, and dates, status and user are split apart. Reorder the properties into a logical, readable grouping without changing names, types or behavior.

Today TabFin declares its auto-properties alphabetically. CodigoTabela and the dates come first, Empregadores sits before IDTabela, and StatusCadastro and UsuarioCadastro trail after Produtos and Promotoras. I want a logical order instead. The identity comes first (IDTabela, CodigoTabela, NomeTabela), then registration data (StatusCadastro, DataDeCadastro, UsuarioCadastro), then the validity window with the start date before the end date, then NumeroCessao and Observacao. The child lists come last, with TaxasPrazos, Produtos, Promotoras and Empregadores. The same regrouping applies to the sibling DML classes, such as PropostaEsteira, APIToken and Aditivo.

Only the declaration order moves; the names, types and accessors stay as they are. The class is [Serializable], so I still need to check any code that depends on member order, such as positional mapping, binary or XML serialization, or column binding by ordinal. That code would probably need adjusting. A test should round-trip a TabFin through whatever serializer and data mapper use it and confirm every property keeps its value.